When email doubles as the user name, changing the email sends the "user name changed" notice before the rename is attempted. If the new address is already taken and the rename fails, the user still gets told their login changed, which is false and confusing. The notice should go out only after the rename succeeds.

Inside the UseEmailAsUserName branch, the handler currently calls _userNameChangedEmail.Value.Send with the profile, the current userProfile.Email, parameter.Email, the site root from the request and the website id. Only then does it set userProfile.UserName to parameter.Email and ask the authentication service to update the user. A non-blank result from that update means an error, and the handler returns a DuplicateEntry error. By that point the notice has already been sent. The cause is simply the ordering. I'll move the Send call so it runs after the error return and before the sign-in re-issue, with the same arguments. The old address still comes from userProfile.Email, and nothing between the two points reassigns Email, so the notice still carries the old and new addresses. I don't want to add compensation such as a retraction email, because an email cannot be unsent.

For the test, I'll stub UpdateUser to return a "Name ... is already taken." message. I'll assert that the result's SubCode is DuplicateEntry and that Send is never called.